Finishing a level keeps nothing, and asking for the overall score fails, because level progress is not stored yet. Each level should remember the heaviest vehicle that passed it, kept apart for free-build or over-budget passes. It should also keep the best clean score for each vehicle, so a global score can be summed.

LevelProfile builds its key from LevelLoader.GetLevelSceneName inside the constructor and keeps it only as a local. It exposes three ProfileInts: freeBuildModeUnlocked, passedVehicle and passedVehicleUnclean. PlayerProfile now has to record a best score for each vehicle of each level. The level's own profile is the natural place for that, but the key is gone once the constructor returns. I will store the key in a private readonly field. Then I add BestScore(VehicleId), which returns a ProfileInt named key + ".bestScore." + vehicle. The ProfileInt is built on demand rather than kept as one field per vehicle, so it holds for any vehicle id.

The vehicle is appended through its enum name, which probably makes the stored name readable and stable as long as the enum is not renamed. A missing score reads as 0, which fits the "none" case that GetGlobalScore relies on. Tests should pin down a few things. An unclean pass stores no score. A lower score does not overwrite a higher one. The global score sums the best score per level across vehicles.